UserPreferences carries throwaway local variables that add noise: a misspelled temporary when loading player data, and a temporary holding the final JSON that is returned immediately. The code should be tidied to assign and return directly, with loading and saving behaving exactly as before.

In the load path, after DES.DecryptFromBase64 turns the stored text back into JSON, the code deserializes it into a local named playerPrferences, a typo, and then copies that into playerData. In the method that builds the request, it calls CreateSecureString on requestData, serializes requestData into finalPreferencesJson, and returns that local. Neither temporary is used for anything else, so each is just an extra name to read. The fix is to assign the JsonUtility.FromJson result straight to playerData and to return JsonUtility.ToJson(requestData) directly.

There is no edge case to handle. CreateSecureString must still run before requestData is serialized, and it does, so the order stays the same. This is part of a broader cleanup that removes unused locals and needless temporaries in other UI classes. A test should round-trip preferences and confirm that saving then loading gives back the same playerData.